Several things go wrong when booking appointments. With ordinary (non tax-included) rates, the "av tx" amount under the price shows the price plus TPS and TVQ: 50.00 shows and saves as 57.49 instead of 50.00. When a client is edited to a number another client already has and the user declines to open that client, the appointment is still saved. Accepting to open the existing client fails when only the cell number was typed. Database connections are also left open after inserts and updates. Each case should behave correctly so saved prices and clients stay right.

In calculateAvTx, a negative TPS rate means the rates are signed for a tax-included price, and that branch divides the price by one plus both positive rates. The other branch multiplies the price by one plus TVQ plus TPS and calls the result the before-tax price. That is backwards: in that mode the price typed is already before tax, so 50 becomes 57.49 in the label, in prixAvTx in CaseHoraire, and in itemText. I only need that branch to return the price rounded to two decimals. I'll extend the summary comment to say so. The tax-included branch stays as it is.

The duplicate caller-ID check in the client save finds a row with the same numbers and asks whether to open that client. The path that shows this message never sets retourSaveClient to false, so the appointment save probably sees a successful client save and goes on to insert a CaseHoraire row even when the user answers No. I'll set retourSaveClient to false as soon as a duplicate is found, before the MessageBox. If the user answers Yes, the client is loaded, but the current save should still stop. In that Yes branch, tx_tel is picked like this: if the typed home phone equals tx_tel, use the cell; otherwise use the home phone. When the home field is empty and only the cell was typed, the empty home phone differs from tx_tel, so tx_tel becomes empty and fillClientByTel finds nothing. Falling back to the cell when tempInt is blank after Trim fixes this without changing the case where a home number was typed.

Several places open the connection, run ExecuteNonQuery or the insert, read LastInsertedId, and return without closing. I'll close the connection right after each statement runs. Where the method returns cmd.LastInsertedId, I close first and read the id afterwards. That should be fine, because the id is held by the command after execution, but I want to confirm it against the MySQL client in use. I'd rather not restructure these into using blocks now, since the connection objects are probably shared fields reused elsewhere. The main save also reads LastInsertedId only before its Close.

Tests should pin down that a 50 price with positive rates shows "(50.00 av tx)", that prixAvTx is stored as 50,00 and the item text shows "(50.00)". They should check that editing a client to another client's cell number and answering No leaves CaseHoraire empty. They should also check that with an empty home phone and a duplicate cell, answering Yes loads that client's id and name into the form and still creates no new Client row.